When the working folder is missing, `Integration.InitializeApplication` currently returns false with "Error - Workingfolder not Found", as if this were an ordinary setup failure. It also skips the failure record quietly. A missing folder should not be softened this way. The error from building the operations result ("Path not Found!…") should propagate so that `MainForm.fillBraritiaVINFromXML` catches and shows it. The tests should describe that behaviour rather than the special case.

In the failure path of `InitializeApplication`, the catch sets `resultOperation` to "NOT OK". It builds an `OperationsResult` only when `Directory.Exists(_workingfolder)`, and it writes the record only when both `_settingsDic` and that object are non-null. That guard exists because `OperationsResult` throws on a missing folder. The result is that a missing working folder ends as a false return with a message, probably the "Workingfolder not Found" text set by an earlier check. I want to construct `OperationsResult` unconditionally and keep only the `_settingsDic != null` condition. A missing folder then throws a `DirectoryNotFoundException` out of the catch, and the form's handler deals with it. One caveat remains: a failure after the settings load still needs the shortname and eculistcode keys, or it throws out of the catch too.

In the tests, the "missing folder" row of the `InitializeApplication_FailsWithMessage` theory no longer fits, so I take it out and drop the `Directory.Delete` setup. The NOTSET check in csMode was guarded by `Directory.Exists(dir)` only for that row. Every remaining row keeps its folder, so the condition becomes plain `csMode`. A separate fact should pin the new behaviour. It creates a folder, deletes it, and asserts that `InitializeApplication` in csMode throws `DirectoryNotFoundException` with a message starting "Path not Found!". A doc comment should note that `MainForm.fillBraritiaVINFromXML` is where the exception is caught and shown.